A daily challenge board behaves like a normal level. When I win it, I get the usual ClearPopup and coin reward. My clear is never recorded against that day in the calendar, so the day never shows as cleared. Pressing back from a daily board returns me through the normal back path instead of to the calendar. A won or abandoned daily board should go back to its day in the calendar, and a win should count as clearing that day.

Right now PlaySceneHandler treats every board the same way. OnEscape simply calls Scene.Back(null). OnGameOver on a win computes wouldReward as ten coins per bright star and goes on to ClearPopup, which counts the clear against the regular level. The isDaily flag arrives with the board's object[] arguments, but nothing in these paths looks at it. As a result, a won daily board never reaches the daily pack's record, and the calendar cannot mark that day.

I want one small helper that takes the player back to DailyScene. It will pass DailySceneHandler.PrevScene.PLAY plus the current level's PackNumber and LevelNumber, so the calendar can reopen on that day. OnEscape will call it for daily boards. In OnGameOver, a daily win will first call Clear on dailyPacks[PackNumber] with the LevelNumber and CommonFunc.Today, then go back to the calendar and return before the ClearPopup and reward branch. Using CommonFunc.Today rather than DateTime.Today lets tests pin the date. I am not routing daily boards through ClearPopup with a flag, because that popup pays coins and counts regular clears, and neither should happen here. A daily loss still falls through to the existing path. Whether a daily board gets saved mid-game elsewhere still needs a look, since the doc will say it is not saved.

A test should open the calendar on a fixed day and play and win that day's board. It should then check that we are back in DailyScene with no popup, that the day is selected and shows a clear mark, and that the pack's clearCount and IsClearOnDay hold after a restart.